In the Wareneingang order view model, the local flag that controls the refresh button and the "Keine Bestellungen gefunden" message is named `anyGroups`, but it is true when there are no groups. The name misleads readers and invites inverted-logic bugs, so it should say what it means. Behaviour must not change.

After `UpdateLieferanten(_alleLieferanten)`, the method sets a local to `!GroupedBestellungen.Any()` and calls it `anyGroups`. It uses that value to set `BestellungenAktualisieren.IsSelected` and `IsVisible`. When it is true and `ErrorMessage` is null, it sets the "nothing found" text. The comment already admits the name is backwards ("despite the name"), which is a sign the name should change rather than be explained.

I could flip the variable to mean "has groups" and negate it at each use. That adds three negations and more room for mistakes. Renaming it to `empty` keeps the expression and every use exactly as they are, so behaviour is identical. The comment then only needs the apology dropped. Since the logic stays the same, no new test is needed. An existing test, if one exists, should still confirm that an empty list selects and shows the refresh button and sets the message only when no load error was set first.